When the game leaves the connection screen for a scene the host doesn't build, the host run stops at once. The heartbeat data recorded in that session therefore often never reaches the server, even though the reader and uploader objects are still alive. The host log also says nothing about the heart-rate sensor. You can't tell whether a device was listed on the connection screen or whether it connected, and which one. I want the run to give the upload a short, bounded chance to finish. I also want the log to report sensor discovery and connection, and to report beats in smaller groups.

The main loop now runs frames until one of three things happens: the game loads an unbuilt scene (s_unbuilt is set), the player quits, or MaxSeconds runs out. It then prints why it stopped. Watch reports the splash, the login reveal, the session id and the beat batches, using s_beats, s_batch, s_cached and s_sent. The trouble is the scene change. It comes right after login and sensor setup, which is when the uploader has beats queued, so stopping there cuts the upload short. s_sent stays at zero.

I'll keep it simple and not try to build the next scene. After the main loop ends, I add a second loop that keeps calling Player.Frame and Watch. It runs only if the exit was caused by an unbuilt scene, s_start is still there (Watch reads it), nothing has been sent yet, and no quit is pending. It is bounded by Time.time plus 12 seconds, so a stuck upload can't hang the run. Once a batch is sent, or the time runs out, control falls through to the existing "why" message. That message still names the unbuilt scene, which is correct. I lower BeatsPerLine from 25 to 5. The session may only run briefly before the scene change, so with 25 a report line may never fill.

For the sensor I add two one-shot flags to Watch. s_found is set when s_start.ConnectAnim reports GetDeviceNum() greater than 0, and its line prints the count. s_connected is set when HRVReader.GetState() is CONNECTED. It also requires the reader's m_heartrate to be non-null, because the line prints its Name and Adress and would fail on a null device. Both checks follow the same once-only pattern as the splash flags.

The real flow depends on the connection screen actually moving on. Elsewhere, the ConnectAnim's main animation gets a closing clip that fires when "Play" falls. A test should check several things for a run that connects a sensor. "sensor found" and "sensor connected" each print exactly once. The game reaches the unbuilt scene. At least one batch reports as sent before the stop reason, and the extra wait never goes past the 12-second bound.